The wiring of a car's paint component is duplicated. It adds a CarColorApplyConfiguration and points its body, rims and windows renderers at the named "Body", "Rims" and "Windows" children, and this setup is written out both in the car parts builder and in scene vehicle setup. It should live in one place so the two copies cannot drift apart.

Right now the scene-side vehicle setup adds a CarColorApplyConfiguration to the car and fills bodyRenderers, rimsRenderers and windowsRenderers with single-element arrays. Each array comes from Child<MeshRenderer> looking up the "Body", "Rims" or "Windows" child. The car-building code does exactly the same on its own GameObject. If one copy gains a renderer or a child gets renamed, the other copy silently keeps the old wiring.

I'm pulling this into a public static Paint(GameObject car) on CarsParts that returns the configured component, and both call sites just assign its result. It belongs in CarsParts because that is where car pieces are assembled, and it keeps Child<MeshRenderer> usage next to the other part lookups. Behaviour must stay identical, including that AddComponent runs once per call. The scene path should not call it on a car that already has one. A test should build a car with the three named children and check that each renderer array holds exactly the matching MeshRenderer.